The code that builds the level scene sets up the exit-confirmation window by fetching its UIWindow component once for each text it fills in. I want that setup tidied so it reads clearly, with the window's title and body texts and its wiring to the Back button unchanged.

Right now the scene setup instantiates the UI_Window prefab under topUi, names it, and deactivates it. It then calls window.GetComponent<UIWindow>() twice, once to set TopText from "outLevelTop" and once to set Text from "outLevelDoc". It works, but the repeated lookup is noise. I'll fetch the component once into a local named exit, since this is the window the Back button toggles, and set both texts through it. I'm deliberately not restructuring further. The SetActiveButton wiring for Pause and Back, which still targets the GameObject, stays as it is. If the prefab ever lacked UIWindow, the first text assignment would throw either way, so nothing changes there.

The map tests are being reworked at the same time: stamina now starts at 20 with the timer reading "MAX", and one point comes back after a longer wait. That is stamina logic elsewhere and needs its own look. Here a test only needs to confirm the exit window still shows the outLevelTop and outLevelDoc texts and that Back still toggles it.